When a build signs in for private resource search, it still goes through the older login entry point instead of the login module the rest of the app uses. Each build channel should sign in through the current module, with the same per-channel accounts and completion handling as today.

Right now the switch on BuildType sends two groups of channels to `LoginManager.Instance.Login`. EChina, OverSea and Eacon use the first account set. TaiYu, MiniSoftware, ND, ND2 and ND3 use the second. Any other value throws ArgumentOutOfRangeException. The grouping, credentials and fallthrough are fine. The only problem is which singleton handles the call. I want sign-in to go through `LoginModule.Instance`, so I am swapping each call to its `CLoginS` method. I am keeping the same three strings, `OnLoginCompleteEvent` and the trailing null. I am not restructuring the switch, because that would be an unrelated change.

I still need to check that `CLoginS` takes arguments in the same order and calls the completion callback with the same result shape. Otherwise `OnLoginCompleteEvent` would misread the result. The channel names are also being listed in an enum elsewhere alongside this change, so I should confirm they line up with the BuildType cases here. A test should check three things: each channel group reaches the module with its own account set, the completion event fires, and an unlisted build type still throws.